The test host's simulated taps and drags reach any object they are pointed at, even one that has no collider, one whose collider is disabled, or one that is inactive. A real NGUI camera never hits such an object. Tests can therefore pass while the real game would not respond. Taps and drags should reach only what a real touch could hit.

Right now Host.Tap and Host.Drag go straight to Touch(go) and then SendMessage OnPress, OnDragStart and the rest on whatever object they are given. NGUI's camera finds an object only by raycasting against a collider, so a test can "tap" an inactive button or one whose collider was turned off. The game itself would ignore that touch. I want the host to be no more generous than the camera. So both entry points first check a small Hit(go): the object must be activeInHierarchy and must have a Collider2D that is enabled. If the check fails, the call simply returns and the tap lands on nothing. I don't throw an exception, because tapping something that can't be hit is a legitimate thing for a test to try.

Hit only asks GetComponent for the first Collider2D. On an object with several colliders, such as the dragon, that's probably fine, though it is a simplification. Scene builders have to put BoxCollider2D on the Logo, the home Button, the islands and the dragon, or existing tap tests will silently do nothing. A test should check that a tap on an object with a disabled collider has no effect, and that a tap on a set-up button still works.